The serializer model, the partial class LanteTia, does not compile. Several of its partial files each declare their own private KnownProtocolCodeRanges table and IsKnownProtocolCode helper under the same names, so the class ends up with duplicate members. The writers also refer to WireType.Varint, which the protobuf-net version we build against does not have. The generated serializers need to build again, and each writer must keep accepting and rejecting exactly the same protocol codes it does today.

LanteTia is one partial class split across many files. This file, like several of its siblings, defines a static int[,] KnownProtocolCodeRanges and a static IsKnownProtocolCode(int) that scans the inclusive {low, high} rows. Because every piece of a partial class shares a single member scope, these identical names collide across files and the compiler rejects them as duplicates. The field-header calls pass WireType.Varint, but the ProtoBuf.WireType we build against spells that member Variant, so those calls do not resolve either.

The obvious alternative is to keep one shared range table and one helper for the whole class. I decide against it because the tables differ between files. This one has separate rows for 20001–20012 and 20013–20014, while another file covers 20001–20062 in one row. Merging them would quietly change which codes each writer accepts. Instead I give each file's table and helper a file-specific suffix, here KnownProtocolCodeRanges_LanteTia_136 and IsKnownProtocolCode_LanteTia_136, and update the loop and the call site to match. Every writer keeps its own table and its own behaviour. I switch each header call to WireType.Variant, and I leave the comparison against 20040 as it is.

The other partial files need the same renames with their own suffixes, and any Varint uses there also become Variant. Some enum member references elsewhere probably need adjusting too, which still needs a look. A test should confirm that the class compiles, that a value of 20040 writes no field 1, that a code inside one of this file's rows is written as a varint on field 1, and that a code outside every row goes to ThrowEnumException.